When a drawing's settings screen opens, it lists rows for settings the drawing marks as hidden, such as its id, kind, state, window and number of points. Users should not see or edit these internal values there. The settings screen should leave out every setting a drawing hides, not only the ones marked as hidden in the settings UI.

The settings view builds a row for every item in the customizable's Settings unless its VisibilityMode is HiddenInSettingsUI. Drawings mark their internal items (id, kind, state, window, point count) with VisibilityMode.Hidden, and there is also a Hide value. Neither passes that filter's test, so those items get rows on the page. The fix belongs in the same filter. It should skip HiddenInSettingsUI, Hidden and Hide together. I don't want to strip these items out of the drawing's Settings, because other code probably still reads them for saving and copying.

To pin this down, I want a test that draws a real Line through the chart tests' Draw helper, so its point-click logic is reused instead of copied. That helper is private today, so it needs to become internal. The test then takes the last drawing from the chart as a DataCacheTool and collects the Text of every setting with VisibilityMode.Hidden. It opens a SettingsView on a fresh PageModel and asserts that no page element carries any of those texts.